In `GroupBtn_JJ`, the local flag inside `hasAllConnectbuttons()` has a vague, misleading name that doesn't say what it tracks. It should be renamed so it clearly reflects "all connected buttons have bets", making the method easier to read and maintain. Behaviour must stay exactly the same.

`hasAllConnectbuttons()` keeps its result in a local called `which_condition`. For row groups it checks three connected bet values, and for other groups four. It sets the flag true only when every relevant value is greater than zero. Otherwise, including when the guard branch fails, it sets false, and then it returns the flag. The name suggests picking between conditions, but the flag is simply "every connected button has a positive bet". So the name reads wrong next to the method name.

I'll rename it to `hasAll`, to match the method's intent. I'll update the declaration, every assignment in both the three-button and four-button branches, and the return. I considered collapsing the if/else assignments into direct boolean expressions. I'm leaving them alone to keep this a pure rename with no chance of changing the logic. The variable is local, so nothing outside the method needs to change. Existing tests around the three- and four-button cases, and the length-guard false paths, should pass unchanged.